The sub-tutorial for step 1099013 still matches its events against the old ETaskID values (UI_COMPLETE, ON_ACTION). The other sub-tutorial steps are moving to the new tutorial-event IDs. This step needs to follow, or it stops activating and completing when the tutorial flow sends the new events.

Right now OnTutorialTaskDone in ZBTutorial_1099013 does two things. It activates the step when taskID equals (int)ETaskID.UI_COMPLETE and param1 is 1099012. It completes the step on (int)ETaskID.ON_ACTION while the step is active but not yet complete. The neighbouring steps 1099009, 1099010, 1099011 and 1099012 are switching to ZBTTID.TUTORIAL_COMPLETE for "previous tutorial finished" and ZBTTID.TUTORIAL_RECT_TOUCH for the user tap. If this step keeps the old IDs, it probably never sees the completion of 1099012, and the chain breaks right after the friend-support request.

The fix is a direct one-to-one rename of the two comparisons. The param1 == 1099012 check and the IsNotActive and IsActiveButNotCompleted guards stay as they are. I don't need a flag-armed two-phase start here like 1099012 has, because activation is already immediate. One thing still needs a look: whether other files still send the old ETaskID values, and whether the ZBTTID values are plain ints, since they are compared without a cast. A test should check two things. Finishing 1099012 should activate 1099013. A rect-touch while active should complete it, and it should complete only once.